The on-screen messages that confirm a post-processing toggle (Green Monitor on F8, Scale2X on F9, CRT on F10, Phosphor on F11, VHS on F12) each carry their own hard-coded display time of 2 seconds. To change how long these confirmations stay on screen, someone has to edit five separate spots and can easily miss one, leaving the toggles inconsistent. I'd like the display time for these toggle confirmations defined in one place, so that every toggle message always shows for the same length of time and tuning it is a single edit.

Right now each of the F8 through F12 handlers follows the same pattern. It detects a rising edge by comparing the current key state with the stored `_wasF*Pressed` flag. It flips the matching `PostProcessRenderer.Use*` property. Then it enqueues a `ToggleMessage` on `_toggleMessageQueue` with a formatted "enabled"/"disabled" string and a literal `2f` duration. The literal appears five times, and nothing ties the copies together. That is the whole problem: the value is meant to be one policy, but it is written as five independent numbers.

I'll introduce a single named constant, `ToggleMessageDuration`, at class level and pass it in all five places. I considered a few alternatives. I could fold the repeated handler bodies into a helper that takes the key state, a label, and a getter/setter. That would remove more duplication, but it changes control flow across all five handlers and touches the edge-detection state, which is more risk than the request calls for. I could also give `ToggleMessage` a default duration, but that would hide the value inside the message type and affect any other callers that build `ToggleMessage`s for different purposes. A named constant next to these handlers keeps the change mechanical and keeps the meaning obvious where it is used.

The constant should be declared as a `float` with value `2f`, so behaviour stays exactly as it is today: same text, same duration, same edge detection. I should check whether other places in the class enqueue toggle-style messages with a literal duration, for example a fullscreen toggle near the Alt+Enter handling that the F8 comment mentions. If those are meant to share the same policy, they should use the constant too. If they deliberately use a different time, they should keep their own value. I also need to make sure the name doesn't collide with an existing member.

For testing, there probably isn't much seam around raw keyboard state. A useful check is that pressing each of F8–F12 once toggles its flag exactly once and enqueues one message whose duration equals `ToggleMessageDuration`. Holding the key across frames should add no further messages. If the input isn't mockable, a quick manual pass pressing each key and confirming the message lingers for the same time as before is sufficient.